A monthly task set to a day that some months lack, such as the 30th, breaks when next-run time is worked out in a short month like February: a date for a day that does not exist gets built. Such months should fall back to their last day, and end-of-month tasks should keep rolling into the next month.

For SchedulerType 3 the code builds nextTime as a DateTime from _lastRunTime's year and month plus SchedulerType3_Day + 1. In some branches it then calls AddMonths(1). When that day number is past the end of _lastRunTime's month, as with 30 in February 2027, the DateTime constructor throws before AddMonths is reached. The fix is to clamp the day with Math.Min against DateTime.DaysInMonth(_lastRunTime.Year, _lastRunTime.Month) in every place that builds this date. Clamping right at the constructor keeps each branch's logic as it is.

Tests should pin down that a task with SchedulerType3_Day of 29 (the 30th), computed from 10 February 2027, runs on 28 February at 10:00. They should also check that the last-day task (Day 31), computed after its 31 December run time has passed, moves to 31 January 2027 rather than staying in December. Whether a clamped day combined with AddMonths(1) lands on the right day in the following month still needs a look.